Mode lines on widgets always show the ▾ arrow, even when the mode cannot be changed. The arrow suggests a choice the user does not have. The arrow should appear only while the mode is changeable. Chart widgets should also stop showing an icon in their header row.

ModeLine builds a line from a fixed ▾ label and the muted mode text, attaches a touch behaviour for the command, and hides the whole line with visiblePath. Nothing ties the arrow to whether the mode can change. The command already does nothing when the mode is not changeable, so only the visual hint is wrong. I'll give the arrow its own visibility binding and derive its path from visiblePath by replacing "Visible" with "Changeable". This relies on callers following the naming pattern where a ...Visible path has a matching ...Changeable path, so I still need to check every ModeLine call site. If a path breaks that pattern, the arrow would bind to a missing property. Passing a third path parameter would avoid the string trick, but it would mean touching every caller.

The test should open a widget row with several mode lines, mark only ACModeChangeable true, and assert that exactly one ▾ label is visible. Separately, CreateChartWidgetTemplate should pass null instead of "Value.IconSource" to WidgetRow, so chart rows no longer bind an icon.